Objects that listen to the game's state-change event never unsubscribe. After their scene unloads, the static event still holds them, so destroyed objects stay referenced and their handlers keep running on later state changes. Every listener should leave when its object is destroyed.

In Awake, this component (the one holding talker, human and netController) subscribes an anonymous lambda to the static GameManager.OnAfterStateChanged. The lambda caches CameraManager.Instance into _cam when the state reaches Loaded. The lambda is never stored, so it can never be removed. Because the event is static, it outlives the scene and keeps invoking a closure over a destroyed component.

I'll store the lambda in a private Action<State> field and subtract that same instance in OnDestroy. I could turn the handler into a named method, but keeping the lambda body and capturing it in a field is the smallest change. The component already overrides Awake, and I need to check whether a base class defines OnDestroy that I would hide. The same pattern applies to the other subscribers. A test should check that, after a scene transition, every target in the event's invocation list is a live Unity object.